The file parser code has misleading local names and a hard-coded magic number. Temporaries called "temp" hide what they hold. The event record buffer is sized with a literal 6 instead of the shared field count. Related code calls file-name prefixes "extensions" and an 8-character length a "starting position". This should read clearly and stay consistent, with no change in behaviour.

In the resolution parsing, the float out-parameter is named temp and then assigned to resolution. In the audio-signed check, a string temp holds the trimmed text after '=' and is compared to "true" and "false". Renaming both to value says what they hold. GetIndexedRecord allocates new string[6] before passing the array to DllInterfaceFunctions.GetIndexedRecord. I want that size to come from numberOfFieldsInRecord so the buffer follows one definition. I need to check that this constant exists, is accessible from this class and is 6. If it is some other value, the buffer the DLL fills changes size, which is no longer a pure cleanup.

The companion cleanup follows the same idea. expectedFileLengthInBytes now refers to FileCollectionAttributes.numberOfBytesPerFile instead of a literal, so that constant should still equal 16777216. startingPosition becomes charsToTake because it is the Substring length argument. In CheckName, the "extension" names become "prefix" names. None of the renames touch logic, and the existing throw-on-short-name and '='-less paths stay as they are. A test should pin parsed resolution, audio-signed results and the record array length.